The SD and HD stream links in this player activity are still decoded with the Playlist provider, while the rest of the app now decodes with the Bridelix provider. The links should decode the same way everywhere, so channels open correctly in both qualities.

Right now this activity takes llink_sd, and llink_hd when it is present. For each one it builds a Mirevel.BridelixTvPlus.TV with Provider.Playlist, sets Versao from servico.VersaoPlaystore(), and calls Plus to decode the link. Then it swaps usuario_lista_global for Intent_UserList, or usuario_lista_global2 for Intent_UserList2. The other decoding helper, DescriptografaPlus, is moving from Provider.Default to Provider.Bridelix. The library tests exercise Bridelix, RC2, DES and TripleDES, and they check that a round trip works when the same provider and key are used on both ends. Plus gives null for the wrong key. A link decoded with a mismatched provider probably comes back unusable too, and the Replace call right after it would then fail.

The cleanest fix is to pass Provider.Bridelix in both places. I could add some mapping or fallback for the old provider names, but keeping one provider makes every decode match the encoding. Playlist may no longer exist in the enum, so I still need to search for other uses of Playlist or Default. A test should encrypt a link with Bridelix and a given Versao, then check that the activity's SD and HD paths recover it.